When a customer edits an order line, the existing rows for that line are deleted up front. If the customer then cancels the rounding dialog, the original line is already gone from the order and from the order service, and the edit is lost. The old line should be replaced only after the customer has accepted any rounding, so that cancelling leaves the order unchanged.

Right now SaveEditProductEvent collects every product in _orderCoordinator.Products whose Position matches _productBuilderToEdit.GetPosition(). It calls RemoveProduct and DeleteOrderProduct on each one and only then fires the save, which goes through ValidAndAddProduct. The deletion is done eagerly, before the rounding prompts inside validation run, so cancelling a prompt leaves the order missing the line. The existing doc comment even notes this. The fix is to move the removal to the point where the rounding questions have been answered. That point is just after the nested rounding block in ValidAndAddProduct, guarded by IsEditing, and it recomputes the matching rows at that moment rather than reusing a list captured earlier.

The oldProducts variable in SaveEditProductEvent then no longer drives deletion. I should check whether anything else still reads it, probably the analytics that follow, and note that SaveProductEvent is async void, so those analytics still run before the save finishes. I also need to confirm that every cancel path returns before the new deletion block. Otherwise a cancelled edit would still drop the line. Tests should pin down two cases: cancelling the rounding dialog during an edit keeps the original line in both the coordinator and the service, and accepting it replaces the line exactly once without leaving duplicates at that position.